Code throughout the project reaches the main camera and the debug logger through GameContext accessors with unclear one-letter names such as d(), a() and A(), while other places use getMainCamera(), camera() or getLogger(). This inconsistency makes call sites hard to read. All callers should use one clearly named way to get the camera and the logger, with behaviour unchanged.

In this file, createPolygon and update turn the mouse position into a world point through GameContext.d().ScreenToWorldPoint. They then subtract the level object's localPosition. The rubber-square placement check logs its refusal through GameContext.a(LogLevel.debug)?.A(...). These names say nothing about what they return. Elsewhere the same camera is reached through getMainCamera() or camera(), and the logger through getLogger/log or B/A. The shared GameContext surface is moving to a MainCamera property and a GetLogger(level)?.Log(...) pair. This file has to follow, or it will stop compiling once the old accessors go.

The fix is a pure rename at the call sites. The coordinate math stays as it is: subtract the level position, then divide by the scale as the comment describes. The null-conditional on the logger also stays, so a disabled debug level still skips the message. I keep the message text unchanged. I don't add local helpers, because other files call GameContext directly too. Other callers of the old names still need a search across the project. A test should check that polygon creation and rubber-square placement give the same positions as before, and that the debug message is still written when mouseOverObj is not myFogObject.